The mobile client's local SQLite cache hides its failures. If the cache can't be opened, or an invoice, payment voucher or item list can't be saved, the exception is swallowed and the caller assumes everything worked. An invoice can end up saved without all of its detail rows. A second customer with an existing name, or a second invoice on the same date, is refused. These problems need to be reported to the caller, a partly saved invoice must never be left behind, and duplicate names and dates should be accepted.

Right now this service catches Exception and does nothing in several places: in initialization around CreateIndexs, in another operation that returns nothing on failure, in AddInvoiceAsync, and in the payment-voucher insert. Two of those catch blocks assign e.Message to a local and then discard it. AddInvoiceAsync makes separate InsertAsync calls for the header and for each detail. If one detail fails, for example because two rows share a row number, the header and the earlier details stay in the database and the error is lost. Then the queue counts a broken invoice. The indexes add to this. CreateIndexs marks MobileCustomer.NameEnglish, MobileCustomer.NameOther and MobileInvoice.InvoiceDate as unique. Two customers called "Omar", or two invoices on the same date, get refused, and the refusal is swallowed.

The fix is to rethrow with a bare throw in each of those catch blocks. That keeps the original SQLiteException and its stack, so callers can report the failure. I'll make the three name and date indexes non-unique and keep Id unique. For the invoice, I'll put the header and its details inside one RunInTransactionAsync using the synchronous connection's Insert. If any detail fails, the whole invoice rolls back. I could wrap each await separately or delete the header on failure, but the transaction is simpler and atomic. The companion Vis database has the same shape and needs the same treatment for its invoice and voucher inserts, which currently call .Wait().

Tests should pin the following. A second invoice on the same date is queued. An invoice with duplicate RowNumber throws SQLiteException and leaves nothing behind. Inserting the same voucher twice throws. Duplicate items throw. Two same-named customers both get stored. Opening a cache in a folder that doesn't exist throws. Callers in the sync flow probably have to catch these now and report a refused invoice rather than retrying it; that needs a look.